When a user name is given but the password is null or empty, the service manager still builds explicit credentials from them and connects with a blank password. Credentials should be supplied only when both a user name and a password are present. Otherwise it should connect as the current user.

Right now win32ServiceManager builds the Win32_Service path for the host and creates the ManagementClass. It attaches a scope with ConnectionOptions only when userName is non-null and has a positive length. The password is never checked. So a caller passing a user name with a null or empty password gets a connection attempt using those credentials instead of the current user. The fix is to require both values before building ConnectionOptions, using string.IsNullOrEmpty on userName and password. That also tidies the existing null-and-length check into the same form.

I'll update the summary comment so it says both values are needed. The rest of the credential setup inside the branch stays as it is. Tests should pin down the behaviour for each case. A user name with a null password and a user name with an empty password should both get no explicit credentials. Both values present should get credentials. Neither value present should still connect as the current user.